Several archive errors show messages that describe a different problem from the one that happened. A missing or empty recording root folder is reported as a root mismatch. A stable id with the wrong form is reported as an identity mismatch. A backup file whose id does not match the document, or a folder with no final or backup file for the id, is reported with wording about a backup lease. Support staff and users get misled and look in the wrong place. Each of these failures should get its own message that says what actually went wrong.

Right now the legacy lookup throws DirectoryNotFoundException with PersianStrings.RecordingRootMismatch when archiveRoot is blank or does not exist. That message talks about a mismatch, but nothing was compared here; the folder is just absent. In ListFiles the same kind of problem shows up three times. A stable id that fails IsStableId is reported with RecordedIdentityMismatch, but that is a format failure, not a mismatch between two identities. Inside the loop, a backup file whose ImmutableRecordedFileGroup capture differs from stableId throws ArchiveBackupLeaseDoesNotMatchDocument. When finals and backups both end at zero, it throws ArchiveNoVerifiedRecordingLease. Both of those borrow lease wording from some other backup feature, while this code is about recorded files.

The fix is to give each check a message that names its real condition: a root-not-found text, an invalid-stable-id text, a recorded-backup-does-not-match text and a no-verified-recording-file text. I could rewrite the existing strings in place, but the old keys are probably still used elsewhere, where the mismatch or lease wording is correct. Changing their text would break those places. New keys in PersianStrings are the better route. I'm keeping the exception types as they are (DirectoryNotFoundException, InvalidDataException), so callers that catch by type behave the same. Only the message text changes.

PersianStrings needs the four new entries with proper Persian text. If the strings come from a resource file, that file has to gain them too, or the build fails. I should also look for the old keys across the project. If nothing references them any more, they can go, but I'll check before removing them. I should also check whether any UI or log parsing matches on the old message text.

Tests should pin down each path. A blank or missing archiveRoot with a valid serial and year should give the root-not-found message. A malformed stableId in ListFiles should give the invalid-id message, and it should do so before any file check runs. A folder holding a backup file for a different id should give the backup-mismatch message. A folder with files but no final or backup for the id should give the no-verified-file message. Edge cases: a whitespace-only root counts as missing, and a backup mismatch throws during the scan even if a matching final file is also present.